The result-merging code in the providers is hard to follow. A local variable named as if it held the earlier entry actually holds the newly arriving result. A cast looks redundant, and the doc comment on the LocalSearch property names the wrong thing. Make these read accurately so future maintainers don't misjudge the merge logic. Behaviour must stay unchanged.

When a duplicate result arrives, the merge code has two branches. If the earlier entry is a file system item, the new web item is attached to it as ItemForSCI and the new result is dropped. Otherwise the earlier entry is replaced, and if the new result is a FileSystemItemViewModel, it takes over the older web item from Results[iChosen]. In that second branch the variable is called existingAsFileSysItem, but it is cast from result, the new item, and the surrounding comment says the same. That mismatch invites someone to "fix" the wrong object, so I'll rename it newAsFileSysItem. In the first branch, webItemThatIsNew is probably already typed as WebItemViewModel, which makes the as-cast a no-op. I'll drop it and make sure the assignment still compiles against ItemForSCI's type. The doc comment above _LocalSearch says LocalView, which looks like a copy-paste slip, so it should say LocalSearch.

None of this changes runtime behaviour, so no new test is needed. Existing merge tests, if any, should still pass, including the ones where the file item arrives before the web item and the reverse.